When a visit's ICD diagnosis is rejected by the format check, the warning tells the user to type "Tên chẩn đoán 1 [Mã ICD 1]", with the name before the code. The check and the ICD picker put the code first, so users who follow the hint are rejected again. The hint should describe the form the check actually accepts.

When the ICD option is on and the Treatment text fails Utils.TestChanDoanICD, the visit handler shows a warning whose "Cách nhập" example puts the name before the bracketed code. The parsing just below splits each item on ';' and then on the brackets. It treats index 1 as the code and index 2 as the name that follows the ']'. So the parser expects "[CODE] Name", though its comment describes "Name [CODE]". Only the hint and the comment are backwards. I will change the hint text to "[Mã ICD 1] Tên chẩn đoán 1; [Mã ICD 2] Tên chẩn đoán 2;...". I will also reword the comment so it states the "[CODE] Name" form, instead of changing the validator or the parser to accept both orders. Other places that show a similar hint probably need a look too.

A test should set AllowEnterChanDoanICDnotList to False and enter a name-first value such as "… Mòn răng [K03]" in the Treatment cell. It should assert that the last message contains "Cách nhập: [Mã ICD 1] Tên chẩn đoán 1" and that no Treatment is saved. Afterwards it should restore the config.